When the host value is rejected, or the command line is written at debug level, any `pass=` entry shows up in the log exactly as typed. Passwords should not appear in log output. The rest of each message should stay readable for diagnosis.

Today, when the host setter finds no host in the value, it writes a warning that contains value.Trim() in full. Separately, before the command line parser runs, the launcher writes Environment.CommandLine at debug level without any change. Both strings can hold a `pass=` part, so the password ends up in the log file. I want to replace whatever follows `pass=` with `***` and leave the rest of the message alone. Dropping the whole value would make the warning useless for finding the mistake. I match case-insensitively, since users may write `Pass=` or `PASS=`.

The two inputs have different shapes, so the match needs a different stop set for each. The host value is a semicolon-separated list, so stopping at `;` is enough. The command line can wrap the argument in quotes and separate switches with spaces, so there the match also stops at `"` and whitespace; otherwise it would swallow the closing quote or the following switches. I coalesce CommandLine to an empty string before matching. I still need to check that System.Text.RegularExpressions is imported in this file.

Tests should pin two cases. A value without a host but with `pass=secret;` should log `pass=***;`. A quoted command-line argument should keep its closing quote and the switches after it unchanged.